The hosted PowerPoint view leaks resources and can keep the application alive after it closes. When window teardown fails, the error is swallowed silently, so nobody can diagnose it. The hosting form is never disposed. The monitoring thread keeps running after shutdown, and the process handle used for force-killing is never released. Teardown should log its failures, always clean up, and never block the process from exiting.

In DestroyWindowCore I call ClosePptHwnd inside a bare catch with an empty body, so any failure vanishes without a trace. Nothing there releases _form either. I want to log the exception through logger.Error, passing both the message and the exception object. I also want to dispose _form in a finally block, so disposal happens whether or not closing the PowerPoint window throws. The form may never have been created, so I use a null-conditional call rather than a plain Dispose. I keep catching the exception instead of rethrowing, because teardown should not crash the host.

The monitoring thread is created with new Thread and defaults to a foreground thread. If the monitoring loop does not notice shutdown, it keeps the process alive. Marking it IsBackground before it starts fixes that without touching the STA apartment setting that the comment warns about. In KillProcessForce, the Process object wrapping taskkill is never disposed. Wrapping it in a using block releases its handle even if Start or WaitForExit throws. WaitForExit keeps its 2000 ms cap. A test should check that the form is disposed when ClosePptHwnd throws, and that the app exits while monitoring is still active.